When MApplication starts a new day, the daily SP counter is reset but a stored "CoinsCount" value carries over from the previous day. The daily coin count should also go back to zero on the first launch of a new day, so daily limits work again.

The test FirstUseOfMApplicationStartsTheDay sets SAVE_KEY_DATE to an old date and SPCount to 4. It then triggers MApplication and checks that the level is 1, the screen sleep timeout is -1 and the test flags are set, and also that the date becomes today's and SPCount becomes 0. The new-day reset probably only clears SPCount today. That leaves CoinsCount at whatever it was, so a per-day coin tally never refreshes. I will extend that reset to set CoinsCount to 0 alongside SPCount. A separate reset path would be worse, because both counters share the same day boundary.

For the test, I seed CoinsCount with 5, a non-zero value distinct from SPCount's 4. I read it back with a default of 9, so a missing key can't pass as a reset. I fold it into the same concatenated Assert.Equal, expecting today's date followed by 0 and 0. This pins down that a stale coin count is reset, not merely absent. Other changes, such as how AmmoShop and the "Door" collider are wired in the test setup, probably need a look. This test doesn't depend on them.